When an AI character gets hit, the hit sound plays only on the first attack. Later hits in the same session are silent even when sound is turned on. Every hit should play its sound while sound is enabled, so attacks keep giving audio feedback.

In the entry path of AIAttackedFsm, the audio source is built only when audioSource is null and GameSettings.SoundOpen is true. The clip is loaded from "Audio/" + audioRes, assigned, and played once. The existing comment says later hits replay the source, but no branch does that. Once audioSource exists, entering the state again plays nothing. That is the bug.

I want to keep the create-once behaviour and not rebuild the source every time, so I'll add an else branch. When audioSource already exists and SoundOpen is true, it calls audioSource.Play(). Calling Play again restarts a clip that is still playing, which fits rapid hits. If sound is off, both branches are skipped, so toggling sound off stays silent. If sound is off on the first hit and on later, the first branch still creates the source at that point. A test should enter the attacked state twice with sound on and check that Play runs both times. It should also check that nothing plays with sound off. I'll update the comment to match.